The play-through test classes each carry their own private copy of the routine that picks a level from the menu and pages through its story, and the copies have drifted apart. The shop-and-progress tests count clicks from the map's story intro length, while the screens tests click while the narrative menu is still open. Tests should have one shared, consistent way to get from the menu to the first hero's turn, so every suite starts play identically and a fix to that flow only has to happen once.

In this test class the private ChooseLevel(gc, level) helper opens the level select menu, selects the level, then clicks NarrativeMenu.NextButton exactly gc.currentMap.storyIntro.Count times, on the assumption that the first page shows at once and the last click starts play, and waits two seconds. That ties it to the story length and to currentMap being set right after selection. The Play helper's StartLevel already does the same menu steps, but it keeps clicking only while gc.narrativeMenu is active, with a cap of 10 clicks. So two rules for one action exist, and the screens tests have a third private copy (PlayLevel0) that matches the Play rule.

I plan to pull the menu-and-story part of StartLevel out into a public Play.ChooseLevel(level) that StartLevel itself calls, and point this class's three call sites at it, deleting the local helper. I prefer the narrative-menu-active rule over storyIntro.Count because it follows what the screen actually shows rather than trusting a page count. Its one limit is the cap: a story longer than 10 pages would stop early, which I should keep in mind. While I'm in Play, the tile-at-square lookup duplicated in the screens tests, and used by other suites, belongs there too as Play.Tile, accounting for world position, rotation and scale.

The existing assertions carry the check: after choosing level 0 the Knight has his Platemail and the Elf three spells; after choosing level 1 the game state is HeroTurn and the map name is "The Crypt of Elshara". Those should still pass through the shared routine.